Monster/NPC spawn rows fail to load, or load with wrong positions, on machines whose regional settings use a comma as the decimal separator. The float columns (X, Z and Y position, and facing direction) are read with the current culture. On a German or French locale, a value like "12.5" either throws or comes back as the wrong number. These table rows are data files with a fixed format. They should read the same way on every machine, whatever the user's locale.

Both row-loading paths in this class split a row into strs and then call float.Parse on strs[4], strs[5], strs[6] and strs[10] with no format provider, so the current thread culture is used. A comment even notes this as a pattern shared by every float.Parse in these tables. The data is written with '.' as the decimal separator. Under a culture whose decimal separator is ',' (de-DE, fr-FR), "12.5" either fails to parse or is read with '.' as a group separator and becomes 125. So spawn positions and facing break depending on the player's OS settings.

I'll pass CultureInfo.InvariantCulture to every float.Parse in both methods and add the System.Globalization using. I'll drop the comment that describes the culture-dependent behaviour, since it will be wrong. Another option is to set the thread culture globally at startup. That would mask the problem here and change formatting elsewhere, so I prefer explicit parsing at the call sites. I'll leave the int.Parse calls alone; plain integers without group separators are unlikely to be affected by locale. The comment about PosY coming from the last column stays, because short rows still fail to load and that is a separate concern.

The comment suggests other tables use the same culture-sensitive float.Parse, so those probably need the same treatment and still need a look. A test should set CurrentCulture to de-DE, parse a row with values like "12.5" and "-3.25", and check that they come back exactly. It should also check that both loading paths agree.